Grey hint texts in empty text boxes, such as "boş = kullanılmaz" under the remote SQL field on the company management screen, are set separately on each box. Their look and behaviour cannot be tuned from the app theme, and they probably clash with its colours. All forms should show hints one consistent, theme-controlled way.

Today every form sets `PlaceholderText` on its own text boxes. In FirmaYonetForm that is `_uzakSql` with "boş = kullanılmaz". So the hint's colour and behaviour belong to the native control and not to `UiTema`, whose colours, like `KutuZemin`, set the box backgrounds. That mismatch is probably the cause. I want one theme-owned helper that takes a text box and the hint string. Then any later change to how hints look or behave happens once, not in every form. I prefer this to tweaking each box, because that would keep the logic scattered.

The change has to touch every `PlaceholderText` use in the project, not just this file. Some uses sit inside object initializers and need to move out as a separate call after construction. The field initializer in `StokGrupKartForm.HesapAlan` needs a constructor for this. The shared `BaseListForm` search box takes its hint from `AramaIpucu`. A test should check three things:
- the hint shows while the box is empty;
- it goes away once text is entered;
- it still appears on read-only boxes like `_cariGoster`.